The host's handling of a client's prosthesis patch has no test. A client can send a "prosthesis_patch" command naming a repair kit, a player and a limb, and the host should honour it only if it has itself seen that kit used in a prosthesis repair. Otherwise a client could raise the muscle health of the host player's prosthesis with any kit it names. I want a test that shows the host ignores such a patch before that repair and applies it afterwards.

The host registers custom commands in ServerMain.ServerCustomCommandsDict, and "prosthesis_patch" is one of them. From the way a client would build it, the message carries the kit's sync id, the target player's net id, the limb index and an amount. I expect the host to check that kit against the kits it recorded during Item.TryProsthesisRepair, but that still needs a look. The case to guard is a client sending a patch with a kit the host never saw in a repair. Nothing pins this behaviour down yet.

I am not driving two processes through Pair. I can run the whole thing in one hosted process: make Alice the host player and Bob a client, give Bob a spawned repair kit, and call the registered handler directly as if Bob sent it. The arm gets a peg prosthetic through AttachProsthetic with muscleHealth set to 40. The first call must leave the health at exactly 40. After the host runs TryProsthesisRepair with that kit, the same message must raise it to 50. Sending the identical message twice makes the repair the only thing that differs between the two calls.

The repair probably opens a minigame, so cleanup has to end MinigameBase.main if it is still running. Cleanup also clears prostheticInfo, puts muscleHealth back to 100, destroys the kit and forgets both players. It sits in a finally block so a failed assertion does not leave state behind for later tests. The kit needs a sync id before the message is built, so I register it with NetObjectRegistry.NewGO first.